Several internal helpers in Module1 still have opaque three-letter names: hdr, hdv, hem, his, hit and hjl. This makes the favorites, saved-search and browsing-structure code hard to read and review. Anyone tracing a call has to open each helper to learn what it does. The wanted outcome is that each of these helpers carries a name that states its purpose, and that every call site and explanatory comment uses the new name. Behavior must stay exactly the same. This continues the naming cleanup already under way in the related Module1 code.

Today these helpers are recognizable only from their bodies and signatures. hdr takes a CContext pointer and returns a BrowsingStructureType. hdv takes a context, a search id and a new name and returns an int, which means it renames a saved search. hem returns the list-separator char, and its comment already says it falls back to the locale list separator. his allocates and constructs a CFavoritesData, then sets its storage path through hit and runs hiw. hit rejects a path whose attributes come back as INVALID_FILE_ATTRIBUTES. hjl reports whether the favorites file is read-only, and returns false when the attributes cannot be read.

So the names I plan to use are GetBrowsingStructureType, RenameSavedSearch, GetListSeparator, CreateFavoritesData, SetFavoritesStoragePath and IsFavoritesFileReadOnly. They follow the verb-first style of the companion renames, such as CreateContentQueryHandle, TryGetStoragePath and IsLibraryBrowsing, so the module reads consistently. I am deliberately leaving hiw, hfg, gwh, hkm and similar helpers alone for now. Their purpose is less certain from what I can read, and guessing a wrong name would be worse than keeping an opaque one.

Within this file, the call inside the bool-returning method that passes gwh(hfg(pContext)) to hjl has to become IsFavoritesFileReadOnly. The call to hit inside his has to follow as well, and so does the comment there that mentions hit's ignored status. These methods are internal to a partial class, so other parts of Module1 in other files may call any of the six. I still need to search the whole project for each old identifier and update those references before building. A name clash is also possible in another partial file, for example an existing GetListSeparator, so the build should confirm no duplicate members appear.

Nothing about logic, signatures or attributes changes. The MarshalAs return attributes on GetListSeparator and IsFavoritesFileReadOnly stay in place, and CreateFavoritesData still ignores the storage-path status. So the test focus is regression only. The project must compile with no leftover references to the old names. Any existing tests of favorites creation with a missing path, of the read-only check, and of saved-search renaming should pass unchanged.